The exporter writes classes, levels, counselors and killers as JSON, and that JSON names particle systems: ParticleSystem references and the BloodEffect names on body parts. None of those systems are exported, so whatever consumes the output cannot show the effects. The export should also write out every particle system the JSON refers to, and report how many. Widget trees are not reported either and should be.

Right now, after the sounds are written, the export step builds the WidgetExporter, writes the fonts and the class textures, and then writes tuning. One way to learn which particle systems matter is to read the JSON it has just written. References take the form ParticleSystem'Name', and blood effects sit in "BloodEffect" string fields. I scan classes.json and every *.json file in the levels, counselors and killers folders, skipping any that don't exist, and pull names out with one regex that has two alternative groups. I prefer scanning the files to walking the object graph a second time because the written JSON is exactly what consumers will see. I give the names to ParticleExporter.Write, along with the provider, the output directory and QueueExport, so textures get queued with everything else. That call has to come before session.RunAsync drains the queue. I log the count it returns. I also log the result of widgets.Trees(Mvp.Widgets) as a count.

Duplicate names are probably common, so ParticleExporter likely needs to dedupe them and skip names that don't resolve. A test should check that a sample game's referenced system is written and that unreferenced ones are not.